Two things go wrong with server nodes today. A node whose health check fails once stays dead even after its memcached server comes back. And a pool configured for UDP still opens plain TCP-style client sockets, so UDP gets don't work. Dead nodes should revive once their server answers again, and UDP pools should behave as UDP.

At present CreateClientSocket in the server node always builds a ClientSocket, whatever this.protocol says. That means a node set up with ProtocolType.Udp never gets a datagram-aware socket. I'll pick UdpClientSocket when the protocol is Udp and ClientSocket otherwise. I'll set OwnerID on the result in either case so ServerPool can still route released sockets back to this node. Separately, the monitor marks a node IsDead after a check throws, but it keeps reusing the same HealthCheckSocket. That socket is probably broken after the failure, so later checks keep failing even once the server is back up.

I considered reconnecting the existing socket in place, but disposing it and creating a fresh one through CreateClientSocket is simpler and matches the protocol choice too. So I'll add RenewHealthCheckSocket to the node and to its interface, and have the monitor call it in its catch block right after setting IsDead. Tests should pin down a few things. A dead node must revive once its server starts. A node whose server stays down must remain dead across several intervals. Stopping the monitor must not hang. UDP gets must return both short and longer values, and must return null for a missing key.